The "Intervals" row in a scale's details comes up empty. Binding a scale to the cell does nothing, so no notes, degrees or steps between them are ever drawn. Registering the cell for reuse also points at a cell class belonging to another element. The row should show the scale's interval diagram and register its own cell type.

Right now `UITableViewCellEx.Bind(Scale)` has an empty body, so the cell built for `ScaleIntervalsElement` never gets any content. `RegisterClassForCellReuse` goes through `Zendelix.UITableViewExtensions.register` and passes `BaseScaleElement.UITableViewCellEx`, which is the wrong class for the "CellScaleIntervals" identifier. I'll make the nested cell `partial` so a companion part can hold a `ScaleIntervals _intervals` field. `Bind` will create that view lazily and add it to `ContentView` the first time, then call `ShowScale(e)` on every bind. That way a reused cell reuses the one subview and doesn't stack up duplicates. For registration I'll call UIKit's own `tableView.RegisterClassForCellReuse` with this element's `UITableViewCellEx`. The `PianoCompanion.Styles` using looks unneeded, so I'll drop it.

Sizing the view inside the cell still needs a look in the existing layout code, because `Bind` only adds the view. A test should check two things. Binding twice leaves exactly one `ScaleIntervals` subview, and that view reflects the most recently bound scale. It should also check that a dequeued "CellScaleIntervals" cell is this element's cell type.